Every asynchronous query worker in the quote service repeats the same inline pattern: run the query, log the exception message, and fall back to an empty list. This duplication is hard to maintain. Each query type should instead have one shared synchronous entry point, so the fallback behaviour lives in one place.

In the delivery bill worker, the thread-pool callback casts DeliveryBillState.RequestCondition to DeliveryBillQueryConditionVO. It then calls QueryDeliveryBillInfo inside its own try/catch. On an exception it logs queryEx.Message through QuoteMemoryData's QuoteLogger, substitutes an empty List<DeliveryBillCollectionVO>, and passes the result to the callback. The trade, firm funds, order, hold sum, hold detail, hold, delivery apply, customer order and especial member workers all carry the same inner block. I want each service to expose one synchronous method (here QueryDeliveryBillBySync) that wraps the query, logging and empty-list fallback. The async worker then just calls it. This beats leaving the catch inline, because it gives synchronous callers the same behaviour.

Whether QueryDeliveryBillBySync already exists needs a check; if it does not, I add it alongside the others. The outer try and the callback stay as they are. A test should pin down two things: a throwing query still reaches the callback with an empty list, and the error message is logged once.